Background player meshes all share a single material. That means every mesh is forced to the same colour and texture, so meshes with different source textures cannot keep their own textures. The flash effect must still work once meshes have separate materials. Each mesh should keep its own texture while tinting, and flashing should still apply to every mesh.

Right now BGPlayerVisualizer assigns colorStuff.meshMaterial directly as each mesh renderer's sharedMaterial, then sets its colour and mainTexture. Because every renderer points at that one material, the last texture assigned wins for all of them. The visualizer is being changed to give each mesh its own copy of the material and to collect those copies in a meshMaterials list. That breaks BGPlayerFlasher, which reads its starting colour from colorStuff.meshMaterial.color and writes the flash colour back to that same template. The template is no longer on any renderer, so the flash would do nothing visible.

The flasher should therefore drive every material in meshMaterials. Its starting texture colour should come from BGPlayerVisualizer.layerColor, which is what each copy is tinted with, rather than from the template. If the list is empty, the loop simply does nothing. A test should check that flashing changes the colour of every per-mesh material and that each material keeps its own mainTexture.